When the agent starts with a persisted collection request that has already expired, it still collects data for it. Expired requests, whether they expired at runtime or while the agent was down, should never be collected, so stale requests do not produce data.

In the collection manager, when the active request for a datatype and item id has to be replaced, the code promotes the candidate with the shortest Interval from allRequestsForDatatypeItemId. That collection looks like a dictionary built beforehand, probably before expired requests are pruned from _collectionRequests. If so, an expired request can be picked from that stale copy and made active again. A persisted request that expired while the agent was down is the easiest way to hit this, because it is already expired on the first pass. I will pick the candidate from _collectionRequests[requestKey] instead, which reflects what is left after pruning. This is simpler than filtering the copy a second time.

Two edge cases need a look. When every request for the key has expired, FirstOrDefault().Value should give null, and I need to confirm the caller treats that as "nothing active". I also need to confirm that requestKey is still present in _collectionRequests at that point, because the indexer would throw if the entry has been removed.

The test seeds a Fan request for all items with a 2-second interval. It was received a minute ago and expired ten seconds after that. The test starts the agent, waits three seconds, and asserts that nothing was saved for Fan.